The git endpoints for diff, staging a file, unstaging a file, staging all, unstaging all and commit reject requests that give only a project id. The framework answers with a validation error saying the repository path, and for the file endpoints also the file path, is required, so the action never runs. The project-root path, where the repository is taken from the project alone, is therefore unreachable. These calls should accept a missing repository path, so a client can work on a project's root repository without knowing its location on disk.

Each of these actions in GitController takes `[FromQuery] string repositoryPath`, and the file actions also take `string filePath`, as non-nullable strings beside a nullable `Guid? projectId`. With nullable reference types on, ASP.NET Core probably treats a non-nullable reference parameter as implicitly required. If the controller has automatic model-state validation, a query without `repositoryPath` is turned away with a 400 before the body runs. The application layer already expects the path to be optional: GitAppService resolves the repository through `ResolveRepositoryAsync(projectId, null)` for project-root calls. It gains a project-root `GetDiffAsync` beside `GetDiffByPathAsync`, which are probably what GetDiff dispatches to. So the signatures are the only thing blocking the project-only route.

I am marking the parameters `string?`. The other option is turning off implicit required checks globally, which would loosen validation for every controller. Annotating the parameters states intent exactly where it applies. `filePath` also becomes `string?`. That moves its validation into the action bodies, so I still need to check that GetDiff, StageFile and UnstageFile reject an empty or missing `filePath` with their own clear 400 instead of passing null on to the services. Commit keeps its `[FromBody]` request unchanged.

Tests should pin down four things. A request with only `projectId` reaches each action and resolves the project root. A request with `repositoryPath` still uses the by-path branch. A missing `filePath` on the file endpoints gives the action's own error, not framework validation text. The diff endpoint answers not-found when the app service returns null for a path that is neither changed nor on disk.